DoAdvancedSearch reads badly. Its parameter is named txtIPAddress, as if it were a text box rather than a plain address string. The creation result is held in a misspelled local, statusCracteNewdevice. The method's names should say what the values are, and its behaviour should stay exactly as it is. Clear names make the search path easier to follow and maintain.

DoAdvancedSearch takes a string and checks it with Helpers.IsIPAddressValid(..., true), returning quietly if the check fails. Otherwise it clears the old panels and gateways, builds a DeviceCreation, and stores the bool from CreateDevices. The parameter is called txtIPAddress, which suggests a TextBox control even though it is an address string. The bool is statusCracteNewdevice, a misspelling that also hides what true means. I will rename them to ipAddress and devicesCreated and touch nothing else.

The method is public, so callers that pass this argument by name would break. I need to search the project for any named-argument use of txtIPAddress. Positional calls are unaffected.

The if (!devicesCreated) test after the early return is redundant, and so is the separate declare-then-assign. I am leaving both alone so this stays a pure rename. No behaviour changes. An existing test of an invalid address, or of a creation failure that shows the "Failed to create devices" box, should pass unchanged.